The shared workspace types this sales form uses have been moved to the new product prefix. These are the command definition, movement page, dashboard mode, and module definition types. This form still refers to them by their old Sila-prefixed names. The sibling workspace forms and the other partial file of this form already use the new names. Until this one matches, the project does not build. The form's behaviour should stay exactly as it is: command clicks, the auto-reveal of analytics and movement, invoice-margin visibility, the catalog document lookup, and the orders sub-module.

The form still names the old types in a few places. AdditionalCommand_ItemClick casts e.Item.Tag with TryCast to SilaWorkspaceCommandDefinition, then bails out if the result is Nothing or disabled. CommitAutoReveal takes a SilaWorkspaceMovementPage. The dashboard context sets CanViewInvoiceMargin by comparing InvoiceProfile.DashboardMode with SilaWorkspaceDashboardMode.Sales, together with CanViewAmounts and the BarMojmalDakhl command check. GetCatalogDocumentCommand returns a SilaWorkspaceCommandDefinition. The orders panel builds a SilaWorkspaceModuleDefinition whose key ends in ".Orders". All of these types now carry the Velrato prefix, so each reference has to follow.

I could paper over the change with Imports aliases that map the old names onto the new ones. I am not doing that, for two reasons. Sibling forms like FrmWorkspaceManufacturing and FrmWorkspaceForeignCurrency reference the new names directly, and so does the other partial file of this class, in CreateDocumentRibbonProjection and its related methods. An alias would leave this one file reading differently from the rest, and the old names would stay alive. So I am replacing the type names in place and nothing else.

The rename is partial, so I have to be careful not to overreach. ISilaWorkspaceModuleRoot, SilaWorkspaceDashboardContext, SilaWorkspaceAutoRevealSequence and SilaWorkspaceDynamicRibbonManager keep their Sila names in the sibling files, so they stay as they are here. The TryCast on the item tag is the subtle spot. If it names a different type from the one used when the ribbon items are tagged, it quietly returns Nothing, and clicks simply do nothing instead of failing to compile. The cast therefore needs to match whatever the tagging code stores, which is probably the new command definition type. That tagging code still needs a look. Likewise, CommitAutoReveal's page parameter has to agree with the second generic argument of this form's auto-reveal sequence, which is declared elsewhere in the class.

Beyond a clean build, a test should check several things. Clicking an additional ribbon command still reaches the host FrmMain. Invoice margin is visible only in Sales dashboard mode, with amounts visible and BarMojmalDakhl allowed. Showing the orders panel creates the module with the ".Orders" key suffix and the purchase or sales caption. Finally, the catalog document command lookup still returns a match for a known document type.